On the drop-down menu wrapper that COM hosts script against, the Remove_ event methods do nothing. After a host adds a handler with Add_KeyDown, Add_Closing, Add_FontChanged and the rest, a matching Remove_ call leaves it subscribed, so it keeps firing until the menu goes away. Hosts cannot detach handlers when a dialog closes or when they swap behaviour. Removing a handler should stop exactly the handler that was added through the matching Add_ method on that menu, for that event. Sibling wrappers such as the context menu strip, tool strip drop-down and label have the same defect.

Each Add_ method on _ToolStripDropDownMenu checks that Event is not null, then subscribes a new lambda that forwards sender and args to the host's delegate. Each Remove_ method builds its own new lambda with the same body and unsubscribes that. Two lambdas that close over the same Event are still different delegate instances, so the `-=` finds no match and quietly does nothing. The subscription made by Add_ stays on the menu. That is the whole bug, and the pattern repeats for every event here: BackgroundImageLayoutChanged, BindingContextChanged, ChangeUICues, Closed, Closing, Enter, GiveFeedback, HelpRequested, KeyDown, KeyPress, and others.

The simplest idea is to subscribe the caller's delegate directly and skip the wrapper. That does not work everywhere. Add_GiveFeedback takes a GiveFeedbackEventHandler_Forms, but the menu event expects System.Windows.Forms.GiveFeedbackEventHandler, so some kind of adapter is needed. It is unclear whether other parameter types line up with the framework ones. A second idea is a dictionary field on this class. The same defect exists in the context menu strip, tool strip drop-down and label wrappers, though, so I would be copying that bookkeeping into every class. I prefer one shared store, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper and returns it for `+=`. On remove, TakeHandler returns the recorded wrapper for `-=`. The lambda is still what gets subscribed, so forwarding does not change: the Closing handler can still set Cancel on the same args object, and HelpRequested still passes hlpevent through so Handled works.

The store has to key on three things: the event name, the target object and the caller's delegate. The event name matters because a host may attach the same delegate to both Enter and FontChanged. The target matters because two menus may share one host delegate. The generic type argument, such as System.EventHandler, UICuesEventHandler or ToolStripDropDownClosingEventHandler, makes the returned delegate match the event's own type, so `+=` and `-=` compile without casts. I pass the event name as a string literal that matches the event. A typo there would break only that one pair, so I copy each name carefully.

There are some edge cases to handle. The existing comment says that adding the same handler twice subscribes it twice and runs it twice. I keep that. The store should hold one entry per add, so two removes detach both and one remove detaches one. I need to confirm that KeepHandler and TakeHandler behave that way. If Remove_ is called for a handler that was never added, TakeHandler probably falls back to the fresh lambda I pass in, and the `-=` becomes a harmless no-op as before. I still need to check whether the store keeps the menu alive after the host drops it. If it holds strong references, a weak key or cleanup on dispose may be needed.

The same substitution goes into every Add_/Remove_ pair in this class and in the other wrapper classes that share the pattern. Each call site keeps its original lambda body, whether that is the block-bodied form, the cast-heavy form or the hlpevent form. That way only the bookkeeping changes.

Tests should add a handler, remove it, raise the event and assert the handler is not called. They should also check the following. Removing one of two different handlers leaves the other firing. Adding the same handler twice and removing once leaves it firing once. The same delegate on two menus, or on two events of one menu, is removed independently. Removing a handler that was never added does not throw. A Closing handler that sets Cancel still keeps the drop-down open.